The quad tessellation that drapes strips over a mesh still reports its bail-out conditions through the unclear helper `A.Message`. That helper does not fit the naming used across the rest of the library. These diagnostics should go through the library's standard assertion/message facility, so they show up the same way as other warnings and the code no longer depends on the odd helper. Behaviour must not change otherwise.

The method starts by calling `IwStepAlongMesh.CanCircularWalkBetweenPointsOnMeshWithNormal` to walk from the start edge's start point to its end point. It then walks a second time between the midpoints of the CW and CCW poly edges to find the other direction. It also rejects the strip when the total walking distance is more than 10 times `startEdge.Length()`. In each of the three failure cases it calls `A.Message` with a text and returns early. `A` is an unclear name, and other code in the project is being moved off `A.*` helpers. One example is an evaluator elsewhere that took `A.bu` functions and is being dropped. New classes use `IwAssert.IsTrue`, so `IwAssert` is the expected home for diagnostics.

I'll replace the three `A.Message` calls with `IwAssert.Message`. The message strings, conditions and early returns stay exactly as they are. I still need to check that `IwAssert.Message` exists with the same signature and side effects, for example that it doesn't throw in debug builds. I also need to grep for remaining `A.Message` uses in other files. A test should confirm that an edge which can't be walked still returns without producing a strip, and that the over-long walk case still bails out.